The names in the shared Spartan enums (file block versions, block tags, parse errors) follow no single pattern. Some carry a SPARTAN_ prefix in upper case, some repeat "Block" or "Version", and the "no error" value is Ok in one parser and NoError in another. The enums are being given one consistent, shorter naming scheme, and every parser has to follow it. The measurement history parser must build against the new names and keep parsing the same block versions and tags. Its error reporting should use the consolidated measurement-data error, so callers see one uniform flag.

The measurement history parser is registered through attributes for three block versions of the MeasHist section. Its Parse method reads a file info header, then loops over pings. Each ping header is checked with VerifyBlockHeader against the MeasHist tag. The inner blocks are dispatched on the tag returned by GetBlockTagFromStartTag to three helpers: one for Ln data, one for OBA data, and one for the "any" data that is only valid for V2. Each helper checks its own header, bounds the length by the buffer, reads the body, and checks the footer with VerifyBlockFooter using the same tag. Errors are OR-ed into a ParseError value. Today that value uses three distinct members: InvalidMeasHist, InvalidMeasHistLnData and InvalidMeasHistObaData.

The need comes from the shared enums being renamed to a cleaner scheme. The sibling parsers already move to it: the sound record, session log and time history parsers drop names like SPARTAN_SOUND_RECORD_HEADER, SpartanBlockTagTimeHist, Version1 and FileBlockVersion4. They take section-scoped names such as SRec1, SessLog1 and TimeHist4, plus ParseError.None. This parser still uses the old identifiers, so it has to follow. The versions become MeasHist2 through MeasHist4. The ping tag becomes MeasHistData, and the sub-block tags become Ln, OBA and MeasHistAnyData.

I am keeping this a straight rename of the references and not touching the control flow. The bounds checks, the negative-length break, and the rule that a bad footer is recorded as an issue while the data is still stored all stay exactly as they are. I considered keeping the old names as obsolete aliases in the enums so nothing moves at once. The other parsers are switching outright, though, so aliases would only leave two vocabularies in use. For the error flags, the new scheme folds the three measurement-history errors into MeasAnyData. I am applying it everywhere this parser used to set InvalidMeasHist, InvalidMeasHistLnData or InvalidMeasHistObaData. That includes the file-header failure, the negative ping length, the failed ping header, and all three sub-block failures.

That consolidation is the one place where observable behaviour can shift. A caller that inspected the error to tell an Ln failure from an OBA failure can no longer do that from the flag alone. The issue strings added to record.Issues still carry that detail. I still need to look for any caller or test that checks the old members. I also need to confirm that the renamed tags keep their numeric values. Otherwise GetBlockStartTag, GetBlockEndTag and the switch on GetBlockTagFromStartTag would stop matching tags already written in existing files. The same goes for the version attributes, since the parser is picked by version.

Beyond this file, the enum definitions themselves change, along with every other parser that references them. So do any display-string resources keyed on the enum member names, because the time history parser calls GetLocalizedDisplayString on a tag. Anything that maps ParseError values to user messages needs checking too, now that three members collapse into one.

A test should parse a known-good V2, V3 and V4 measurement history section and confirm the same pings, Ln and OBA data as before the rename. It should feed a corrupted Ln block and a corrupted OBA block and check that each sets MeasAnyData, raises the inner error count and adds an issue. It should also use a ping header with a negative length and check that parsing stops with MeasAnyData set. Finally, a test should pin the numeric values of the renamed tags and versions to their previous values.